In SharePictureBuilder's Awake, the list of animals that are not fixed is held in a local called `tr`. The name says nothing about what the list holds, so the hiding logic below it is hard to follow. A descriptive name is wanted, with behaviour left exactly as it is.

Awake walks every child of animalHolder and puts into a local list each one that the isFixed check does not mark as fixed. In the else branch it then loops Mathf.Min(mainAnimals, count) times. Each pass picks a random index with UnityEngine.Random.Range, deactivates that GameObject and removes it from the list. The list is named `tr`, which reads like "transform" and hides that it holds only the unfixed candidates. That matters because the removal loop relies on it: fixed animals must never be hidden. I am renaming it to unfixedAnimals so the intent is visible where it is used.

This is a rename of a local variable only. The Min bound, the random pick, the SetActive(false) call and the RemoveAt stay the same, so the random hiding should behave the same. The variable is scoped to Awake, so nothing else in the project refers to it. I need to update every use: the declaration, the Add in the loop, and the Count, indexer and RemoveAt in the hiding loop. No test needs to change. A compile check is enough to confirm nothing was missed.